Automatic database backups taken when a period is opened cannot be restored on their own, because they come out as differential backups. Every backup, including automatic and scheduled ones, should be a full backup that restores by itself. Otherwise users are left holding useless copies.

Right now `CreateCompleteBackup` appends DIFFERENTIAL whenever `backupType` is not 0. The scheduled job command built further down does the same. AutoBackup passes 1, which it means as the device kind (disk), not the backup kind, so automatic backups become differentials. A differential probably cannot be restored alone unless a full base is restored first. I could map the values to keep a differential option. But every caller writes to a disk file. So I'll treat `backupType` as the device kind and always write a full backup, in both places, and correct the doc comment to match.

The SQL Server test should take a second backup the way the automatic one does, with type 1. It should then show that restoring position 2 with `RestoreCompleteBackup` succeeds on its own and leaves the database in that backup's state. Position 1 should still restore "przed kopią", and position 3 should still fail.